In FormatIcaoFlightPlanCoordinate, the local variables that hold the latitude and longitude degree/minute parts are called degMin and degMin2. The names don't say which axis each one holds, so the format call is easy to misread or get wrong later. Rename them so each name says plainly which coordinate it holds. Output must not change.

FormatIcaoFlightPlanCoordinate calls GetIcaoFlightPlanCoordinatePart twice, once for Latitude and once for Longitude. It keeps the results in degMin and degMin2, then passes Item1 and Item2 of each into a string.Format pattern with the hemisphere letters N/S and E/W. The pattern pads the two halves differently: "00" for latitude degrees and "000" for longitude degrees. So if someone swapped the tuples, the output would silently come out wrong. "degMin2" gives no hint that it is the longitude one.

I'll rename them to latDegMin and lonDegMin and update the four argument references to match. Argument order, format string and hemisphere conditions stay exactly as they are, so behaviour is unchanged. Both variables are locals, so nothing outside this method is affected. If there is a formatting test, it should still pass untouched. A useful one would assert a mixed-hemisphere case where the degree padding differs, confirming latitude comes first.